Deleting a plan or a SIM card currently happens on a plain GET to its Delete address, so simply visiting or prefetching that link removes data. When a delete fails, for example because a client still holds the SIM card or a card still uses the plan, nothing is said and the list just reappears. A failed plan save also returns an empty form with no explanation. Deletion should require an explicit form submission from the list. Failures should tell the user what went wrong ("تعذر حذف الخطة.", "تعذر حذف الخط.", "تعذر حفظ الخطة.") and keep what they typed.

Right now the Delete actions on both the plan and SIM card controllers answer any GET. They call the service inside a try, swallow any exception, and redirect to Index either way. The Create and Edit POST actions for plans catch failures and return View() with no model, so the user loses their input and sees no reason. The Edit GET actions pass whatever FindAsync returns straight to ToViewModel, so a missing id probably ends in a null reference instead of a 404.

I will make Delete on both controllers HttpPost with ValidateAntiForgeryToken, so a bare GET no longer deletes. In the catch blocks I will set TempData["Error"] to the Arabic message, because the redirect to Index would drop a ModelState error. For the plan Create and Edit failures I will add a model error "تعذر حفظ الخطة." and return View(model) so the fields come back filled. The Edit GET actions will return NotFound when the lookup comes back null. I could instead check in the controller whether a client holds the card before deleting, but the service or database already refuses, and catching that failure covers every such case in one place.

Other things have to change too. The Index views for plans and SIM cards need a delete form with an antiforgery token in place of the link, and they need to show TempData["Error"]. The test helper PostForm has to take its token from a page other than the target. After a plan is deleted its Edit page returns 404, and Delete has no GET page at all, so the helper gets an optional formUrl.

The tests should check that a GET to Delete does not redirect and that the plan is still listed, and that a posted delete removes it. They should post an edit to the deleted plan and expect the save message with the typed name still in the field. For SIM cards, a client holding card 1 should block deletion of both the card and its plan, each with its message on the list, and the card should stay listed. Once the client's SIM is cleared, the card should delete.